The "truncate torque to the unit's digits" expression (round to 6 places, then truncate) is copied in several places: the per-channel converted torque, the torque average, and the saved torque range limits. Each copy must guard against floating-point error the same way. I want one shared rounding rule so that all of these places stay consistent.

Right now the converted torque is computed inline. The code multiplies data.GetTorque(coefficient) by Define.TORQUE_LOWER_CALC for the configured TorquUnit, rounds to 6 places, truncates, and then divides back. The same long expression sits in the average display and in the range-limit save. The Math.Round(…, 6) step is what keeps a value like 1.005 × 1000 = 1004.999… from losing its last digit. A copy that dropped it would quietly disagree with the others. Indexing TORQUE_LOWER_CALC by casting the unit enum is also repeated each time.

I'm moving the expression into a static Global.TruncateTorque(value, unit) and calling it here with the same coefficient and TorquUnit. The result should stay the same. A helper is better than a local lambda per file because four call sites in different classes need it. A test should check the 1.005-style case for each unit, negative values (truncation goes toward zero), and that the results match the old inline expression.